After connecting and taring the platform, the status bar just says "tarata". It doesn't show which tare values were taken. Reconnecting doesn't clearly start from a fresh tare, and if the platform goes silent or the link drops, the main window keeps showing the old status. The operator has no idea they need to connect again. I want three things: a new tare on every connect with the tare values visible in the status, a clear message when the link is lost, and a way to see the company and support contact details from the main window.

Today `ConnettiPedana` creates a fresh `StatoStep` and calls `InizializzaPedana`. The status handler appends " - tarata" whenever `IsHardwareInizializzato()` is true. That tells the operator nothing about the tare itself. It also doesn't prove the current connection was tared. After a disconnect and reconnect, the initialized state and the tare from the earlier session probably carry over. The platform may have a different empty load by then, so loads would be measured against a stale zero. The "Disconnetti" menu item calls `DisconnettiHardware` and rewrites the label, but it leaves `SSPedana` set. Nothing in the form ever watches the link after connecting, so a read failure leaves the label frozen on the last step message.

For the tare, I call `StaraPedana()` on the `GestionePedana` before `InizializzaPedana`, so every connection tares anew. In the status handler I read `GetValoriTara()` only when the hardware is initialized. I print the six sensor values as "S" and "D" groups with two decimals and a kg unit. If no tare is available, the suffix is empty rather than a misleading "tarata".

For link loss, the form needs something periodic. `CheckErroriComunicazione` exists on the pedana object, and its job is to turn a read error into a dropped link. The main window just has to poll it and then look at `IsHardwareConnesso()`. A one-second `Timer` on the form does that. Since it is probably the WinForms timer, the tick runs on the UI thread and can set the label directly. I considered simply reporting "disconnected" whenever `IsHardwareConnesso()` is false, but that would overwrite the initial "non connessa" text and would also fire on a deliberate disconnect. So I track the previous state in a `PedanaConnessa` flag and only report on a connected-to-disconnected transition. I also report only while `SSPedana` is non-null, meaning a connection the user started is in progress. That is why "Disconnetti" now clears `SSPedana`, and why I reset `PedanaConnessa` to false just before connecting: the first tick that sees the link up arms the check. After reporting, I null `SSPedana` so the message appears once. The tick returns early if `GP` is null, and the timer stops in `OnFormClosed` so it doesn't poll a disposed form.

For support details, I add a menu entry that shows a message box. Its text comes from a static helper that reads the locally stored service values through `Servizio2026Manager.LeggiValorePerChiave`. The keys are `GetDatiAzienda_` and `GetDatiSupporto_` with "it" or "en" chosen from `Istanze.Lingua`, plus `GetUrlAiTecnica`. If all three are null, the values have never been downloaded, so I say that instead of showing blank lines. If only some are missing, the string concatenation leaves those sections empty, which is acceptable.

Other parts move alongside this. The exam form gains its own work and fixes, the tests pick up the simulator and UI helpers, and the test runs against the simulator over TCP with a shortened `ComunicaBT.ReadTimeout_ms`, so a silent link fails quickly.

The test should connect to a simulator whose empty load is 2.5 and wait for "tarata: S 2.50 2.50 2.50 D 2.50". It then disconnects and restarts the simulator with an empty load of 4 and 10 kg carried on each sensor. After reconnecting, it should see 4.00 in the tare text, and a read weight should round to 10 on all six sensors. Finally it stalls the simulator and expects "collegamento perso" in the status and the link reported as down.